When a player drags across the grid and then drags back over a cell already in the selection, the selection does not shorten as it should. Dragging back should drop the most recently selected cell, so backing up trims the selection from its end, as players expect.

Right now AddToSelection, when it hits a cell that is already selected and NbrElements is above 1, deselects and removes that re-entered cell itself, via Selecet(false) and SelectedCases.Remove(_Case). On a drag back, the re-entered cell is the one just before the tail. So the tail stays selected and the middle cell disappears. The selection stops being a contiguous run, and later adjacency checks against the last selected cell go wrong. The fix is to act on the tail instead: call Selecet(false) on SelectedCases[NbrElements - 1], then RemoveAt(NbrElements - 1). Removing by index is cheaper than Remove, and it is unambiguous. The existing decrement and the clearing of the direction at one cell or fewer stay as they are. I also update the summary comment.

A test should drag forward and then back over one cell, for example 0,1 1,1 2,1 1,1. It should then confirm the answer lands as a correctly ordered word, which pins that only the tail was dropped.